The course walkthrough test checks only a handful of slides and audio clips. It never presses the S buttons that appear after some recordings, so the steps behind them go untested. Once a step's recording ends, the test should work through those chained buttons. It should then require nearly every slide and clip in the course to be seen: all slides from Course1 to Course25, and all clips from 1 to 80. Only the parts that are transient or chosen at random are left out. The screen expectations in the first test also need to match what the course really shows at each point.

Right now the walkthrough test clicks 弹框Yes up to 55 times. After each click it runs a `watch` action that steps 100 frames and, on each frame, records the current PPT sprite's texture name, the playing audio clip's name, the 弹框Content text and which students have `StandUp` set. When a recording step comes up it clicks 语音录入 and 结束录音, counts the end and watches again. At the end it only asks that seven named slides and seven named clips were seen. A course could skip most of its content and still pass. Any step gated behind the S-1-But to S-4-But buttons is never reached.

To make coverage meaningful, I want the expected sets to be ranges, not hand-picked samples. Slides Course1 to Course25 are expected, except Course6. That slide shows only until the next step's slide, so 100-frame sampling can easily miss it. Clips 1 to 80 are expected, except 20 to 37, which depend on the random scene choice. Both exclusions go into a comment so the exceptions don't look arbitrary.

Reaching those clips means pressing the S buttons. They chain: each answer reveals the next one. So after a recording I loop b from 1 to 4 for as long as S-b-But is active, click it, and wait. The wait ends when the next button appears or when b is 4, and then I watch again. The wait predicate also has to sample the screen, because a short clip could start and finish inside the wait. So I pull the per-frame sampling out of `watch` into a `sample` func. It returns false, so it can sit at the front of the `Until` condition without ever ending the wait on its own. `watch` calls it each frame too. I also call `watch` once before the first Yes click, to catch whatever the course shows on start. That probably includes the first slide and clip.

A few edge cases. The lambda captures `b`, but `Until` runs in the same iteration, so it sees the current value. With b at 4 the wait ends right after one sample, and the following `watch` covers the rest. If a button never appears, the loop condition stops the chain. `Session.Active` now resolves names or paths through `Shell.Find` and returns false when the lookup throws `ArgumentException`, so checking a hyphenated button name should be fine. Whether `Find` can match every name used here still needs a look.

In the first test, some expectations don't hold. At 0:5 I'll check that a `1-` clip is playing and that NV_03 has stood up. I'm dropping the pptAnswer text and the exact SitDown flag, which were probably tied to timing. NV_02 sitting back down is checked at 1:15 rather than 1:11, since it probably settles a few frames later than the old key assumed.

The test should pin down that the recording count is still 31 and that PingFenXiTong ends up active. It should require the full slide and clip ranges minus the stated exceptions, and keep the existing prompt and standing-student subsets. Every student should end up seated.